Renaming a resource in the resource manager has two problems. The name lookup still finds it under its old name and never under the new one. A rename can also collide with a name that is already used, and it fails outright when the resource has no parent collection. Separately, generating a unique name for a path can loop forever once the folder levels run out. Renames should keep lookups consistent and reject duplicates, and name generation should always finish.

Today RenameResource asks only the parent collection whether newName is valid, then calls SetKey and marks the manager dirty. ResourcesByName is never touched, so the old key keeps pointing at the resource and the new key is missing. Nothing checks whether another resource in this manager already holds newName. GetParentCollection() is dereferenced without a null check, so a resource with no parent probably throws. I will reject newName when it is already in ResourcesByName, unless it equals oldName so that renaming to the same name still works. I will consult the parent only when one exists. After SetKey I will remove oldName from the index and store the resource under newName. A test should rename a resource and check that a lookup by the new name finds it and a lookup by the old name does not. It should also check that renaming onto a taken name returns false, and that renaming a parentless resource succeeds.

GenerateUniqueName calls BuildNameFromPath with a depth that grows each pass. Once depth exceeds the folder count the built name stops changing, and if that name is taken the loop never ends. I will keep the previously built name. When the new build equals it, I append "-" and a counter starting at 2. This keeps the existing widening behaviour and only adds suffixes after widening stops helping. A test should generate a name for a path whose every widened form is already taken and expect the "-2" form.